The PDF writer's format calls are noisier than they need to be. Every `AppendFormat` and `string.Format` call that builds content-stream operators, colour strings, page objects or the image header wraps its arguments in an explicit object array. The language already accepts the arguments directly. This clutters code that is already dense with PDF operator syntax and it is the pattern that redundant-array style warnings flag. I'd like these calls tidied so the arguments read plainly. The generated PDF must stay exactly the same, down to culture and number formatting.

The file hand-writes PDF content by formatting operator strings. The rectangle helpers emit "re f" and "re B". The line helper emits "m … l S", the text helper emits a "BT … Tj ET" block, and the image helper emits "cm /name Do". `HexToRgbPdf` turns a hex colour into three `F3` components. The file assembly writes the page object with its MediaBox and resources, plus the optional image XObject header. All of these pass `System.Globalization.CultureInfo.InvariantCulture` and then hand their values inside a `new object[] { … }`. That array is pure ceremony. The format methods take a params array, so the compiler builds the same array from a plain argument list.

There is no functional bug here. The need is readability and quieter tooling. These lines are already hard to scan: the format string holds PDF operators, placeholders with `F2` specifiers, and the `PageH - yTop` flips to bottom-origin coordinates. The array wrapper adds braces that hide which value lines up with which placeholder. Dropping it makes the argument order match the placeholders at a glance.

I considered string interpolation, since it reads even better. I'm rejecting it for this pass. An interpolated string uses the current culture unless it goes through `FormattableString.Invariant` or an explicit provider. A German or French locale would then write decimal commas into the content stream and corrupt the PDF. Keeping `AppendFormat` and `string.Format` with `InvariantCulture` as the first argument preserves the one property that matters, and keeps the change mechanical. Rewriting the operators with separate `Append` calls would churn far more and risk spacing mistakes in the operator syntax.

Overload resolution is the edge case to check. With three arguments, as in `HexToRgbPdf`, the page object (`PageW`, `PageH`, `resources`) and the image header (`logoW`, `logoH`, `logoJpeg.Length`), the call now binds to the fixed-arity overload taking a provider, a format and three objects, not the params overload. The values are boxed the same way and formatted the same way, so the output is unchanged. The calls with five or six arguments still go through params. No call passes a single argument that is itself an array, so params can't swallow an array as the whole argument list. The argument order stays exactly as it was in each array, so every placeholder index still maps to the same value. The `F2` and `F3` specifiers and the trailing newlines in the format strings stay as they are.

Nothing outside these calls needs to change. The helper signatures, `EscapePdfWinAnsi`, the offsets bookkeeping and `WriteAscii` all stay the same. It's probably worth a quick search for any other `new object[]` passed to a format method elsewhere in the project, so the style is consistent. I'm leaving those alone unless they are in this file.

A test should pin byte-for-byte equality of the generated PDF. Render a document with and without a logo and compare it against output captured before the change. Run it under a non-invariant current culture, such as one with a decimal comma, to prove numbers still use dots. A narrow check on `HexToRgbPdf` also helps: for example, "#FFFFFF" should give "1.000 1.000 1.000", and a mid value should keep three decimals. That guards the three-argument overload path directly.